The watch section's telltale list does not reliably show the current set of names. After the available telltales change and the list is refreshed, new names may not appear and removed ones may linger. Refreshing should always bring the displayed list in line with the current telltale names.

Right now the constructor takes the default collection view of whatever `TelltaleNames` returns at that moment and sets a filter (`IsTelltaleAvailable`) and a `CustomSort` of `StringComparer.CurrentCulture` on it. `RefreshNames` then only calls `Refresh` on that view. If `TelltaleNames` hands back a new collection each time, or a source that changes underneath, the view stays tied to the first instance. Refresh only re-runs the filter and sort over that stale source, so the list never picks up new or removed names.

I'll have the view own a stable backing list: a private `List<string>` built once, whose default view I wrap and configure. `RefreshNames` clears that list, fills it from `TelltaleNames`, then refreshes the view. Building a new view on every refresh would mean setting up the filter and sort again, and any binding to `m_telltalesCollectionView` would have to change too. A plain `List` raises no change notifications, but the explicit `Refresh` covers that. The list starts empty until the first `RefreshNames`, so I still need to check that a call happens before anything shows. A test should check that after `TelltaleNames` changes, a refresh shows exactly the new names, filtered and sorted.